When a guest cancels a native QR payment at the booth, the server is never told. The intent stays open server-side until it expires or is reviewed. The booth should ask the server to cancel the intent once the guest has cancelled, so the payment cannot complete after the guest walked away.

Today the booth hands NativeQrMonitor a reader bound to api.IntentAsync. The monitor polls the intent, retires it once it is cancelled, expired or reviewed, and reports a claimable payment. Polling stops when the generation changes, the lifetime is cancelled or an unpair happens. A paid result is held back while _nativeStarting or _nativeQrOffering is set. Nothing in this path ever asks the server to cancel. A guest-side cancel only leaves the intent waiting until the server moves it on its own. Meanwhile the guest could still pay, and the booth would see a claimable payment it no longer wants.

I want to keep the monitor as it is. I'll pass it a delegate that checks _nativeQrCancelRequested on every read and calls api.CancelIntentAsync in place of api.IntentAsync once that flag is set. The monitor then goes on treating the answer as an ordinary read. A cancelled result retires the intent through the path that already exists. If payment landed first, the paid result is still reported. This is probably better than a separate fire-and-forget cancel call, which could race the poll loop and would need its own retries.

I still need to check a few things. The flag must be set on the guest's cancel action and reset when a new generation starts. CancelIntentAsync needs to return the same intent shape that IntentAsync does. Since the flag is read from a worker thread, it probably needs to be volatile.

Tests should pin down three cases. After the flag is set, reads go to the cancel call. A cancelled response retires the intent. A paid response is still reported.